The commission detail listing fails when a commission duplicate has no linked invoice. When the reader hits such a row, the invoice-related columns come back as database nulls, and reading them throws an exception. The whole detail screen then fails to load instead of showing the commissions that do exist. Rows without an invoice should still appear in the list, with the invoice-dependent values blank or zero: customer name, invoice id and number, emission date, invoice total and commission percentage. This matters so that representatives' commission details can always be viewed, even for duplicates not tied to an NF-e.

Right now the loop over `ds1` builds each `ClassComissaoDetalhe` by calling `GetString`, `GetInt32`, `GetDateTime` and `GetDecimal` directly on `dest_razao_social`, `id_nfe`, `num_nfe`, `data_emissao`, `tot_vnf` and `prc_comissao`. Those typed getters throw when the column holds DBNull. Just above, the code already guards `vlr_titulo`, `vct_titulo` and `ndup_titulo` with `IsDBNull` checks, so the title fields are known to be optional. The invoice fields were assumed always present.

The cause is that these values come from the invoice header. When a duplicate has no `nfe_cabecalho` row, the query probably uses an outer join that leaves those columns null. One such row is enough to abort the reader and break the whole listing.

I could change the SQL to COALESCE the columns, or filter out rows without an invoice. Filtering would silently hide commissions, which is exactly what I don't want. COALESCE would work, but it moves the defaults away from the code that consumes them. It would also be inconsistent with the pattern this method already uses for the title fields. So I'll follow the existing style. I'll declare locals with neutral defaults: an empty string for the name, 0 for the ids, `new DateTime()` for the date and 0.00M for the decimals. Each one gets filled only when `IsDBNull` is false, and the locals are passed into the constructor in place of the direct reads. I'll add a short comment explaining why the invoice fields can be null.

I'm leaving the remaining columns as they are: `id_dup`, `num_comissao`, `nome_rep`, `vdup`, `vct_comissao`, `pago` and the `repre_dia_*` values. They belong to the duplicate or commission itself, so I'm assuming they are non-null. If any of them can be null too, that still needs a look at the query and schema. One edge case is that `new DateTime()` is `DateTime.MinValue`. Any grid or report showing `data_emissao` will display 01/01/0001 for invoice-less rows unless it treats that value as empty. The same goes for an `id_nfe` of 0 if something later uses it to open an invoice. Those consumers are worth checking, but the constructor signature is unchanged, so no call sites need editing.

A test should cover a mixed result set: one duplicate with an invoice and one without. Loading should not throw. Both rows should appear. The invoice-less row should carry the empty name, zero ids, zero total and percentage, and the default date. The fully populated row should keep its real values.